The customer request form's grid helpers have misleading names. The method that locks rows is called as if it paints a background colour, but it never touches colour: it makes a row read-only when its request is locked. Its comments say the same wrong thing, one helper name has a typo ("Buy" for "By"), and the locked state is compared against a bare 4 in several places. Anyone reading or changing the locking logic is misled. I want the names, comments and status checks to say what the code actually does, with no change in behaviour.

The helper that every grid-population path calls after computing profit is `SetGridRowBackColor`. When I read it, it looks up the grid's column prefix in `_htColPre` and finds the matching `DataRow` in `_dtCustomerRequest` through `Rows.Find` on the BD line id. If `IsActive` is 4, it sets `dgvr.ReadOnly = true`. Nothing in it changes a colour. Its own summary even opens with "Despite the name". The overload that takes a `DataGridViewRow` and a `RequestStatus` is called from `SetRowStatusByBDLineID` for each of the five grids (All, RQ, QP, TP, FN). The doc comment on that caller says it "recolours" the row, and the inline comment says a duplicate id "keeps its old colour". That wording is wrong too.

The cause is simple drift. The helper probably coloured rows once and later only locked them, while the name and comments stayed behind. Next to it is `SetRowStatusBuyDgvr`, which has a typo in its name. The locked check is spelled as `== 4` in `ChangeSetStatusButtonText`, in `_dtCustomerRequest_ColumnChanged` and in the helper itself. `RequestStatus` is already in scope in that file, since the overload takes it as a parameter, so the magic number has no reason to be there.

My plan is a pure rename and clarification. I rename both overloads to `SetGridRowReadOnly` and fix `SetRowStatusBuyDgvr` to `SetRowStatusByDgvr`. I rewrite the summaries so they say the row is set read-only when locked. The inline Chinese comment in the dgvAll loop currently reads "设置背景色" ("set background colour"); I change it to say that locked rows become read-only. I also replace the literal 4 with `(int)RequestStatus.Locked`. I considered leaving the name and just fixing the comment, since the comment already admits the mismatch. I rejected that: every call site still reads as colouring, and the call sites are where people actually look. While I'm in these files, I drop the needless full namespace qualifications on `B2BSelectRowEntity`, `ExeResult` and `DataColumnChangeEventArgs`. I also tidy the odd `logic1` name and the throwaway `i` list alias in the save path, because they only add noise.

Behaviour must stay the same, so a few things need care. The cast replacement is only correct if `RequestStatus.Locked` really has the value 4. I need to check the enum before swapping it in; the helper's summary still describes the check as IsActive being 4. The summary on `_htColPre` also names the helper, so I update it. Then I need to look at whoever calls `SetRowStatusBuyDgvr`, since every caller has to pick up the corrected spelling or the build breaks. The status-taking overload's body is not something I'm rewriting. Whatever it does with the status stays as it is. I only rename it and reword the caller's comment, so I shouldn't describe it more precisely than I can confirm.

A few existing behaviours carry over unchanged. `SetGridRowReadOnly` only ever sets `ReadOnly = true`, never back to false. A grid with no entry in `_htColPre` still gets a null prefix, and its column lookup fails. A row whose id is missing from `_dtCustomerRequest` is still skipped. In `SetRowStatusByBDLineID`, the loop still breaks on the first match, so a duplicate id lower in a grid is not touched.

For testing, since this is a refactor, the test should pin down that nothing moves. A row whose `IsActive` equals the locked value becomes read-only in dgvAll and dgvQuotedPrice after binding. A row with any other status stays editable. Toggling the lock through the set-status path still updates the matching row in all five grids. The set-status button text for a locked row should also be unchanged by the switch from 4 to the enum cast.